The ending text controller has local names that say the wrong thing or nothing at all. In the row-layout code, the starting vertical position of the first text row is called an X position. The field holding the 1-based number of the last non-empty row reads like it holds text. The existence check returns a flag with an opaque name. Anyone tuning the ending layout or the fade sequence has to re-read the math to work out what each name means. I want these names to state what they hold, with no change to behavior.

In setEndingTextPos, the code scans txtEndingText and stores in a field the 1-based index of the last row whose text is not empty, or 0 when every row is empty. It then works out a gap between rows. From that it gets the coordinate of the first row, which goes into each row's localPosition as the y component while x is kept as it was. That local is named _txtDispStartXPos even though it is clearly a Y value. The index field is named _lastText, which suggests a string or a Text component. In checkEndingTextExist, the return flag is _bl. It is set true when any Japanese row is non-empty, or when the combined txtEndingTextAll text is non-empty for other languages.

Nothing is functionally broken here. The issue is that the names fight the code. The X-named Y offset is the one most likely to cause a real error: someone adjusting horizontal layout could edit that line, or doubt that the y argument is correct. The same kind of cleanup is happening in nearby controllers: the tips comparer, the cloud travel distance, and the tutorial bounce values. So I am keeping this file in line with those.

I am renaming only, not restructuring. One option is to turn the last-row index into a local that gets passed along, since it is only written in setEndingTextPos. But dispEndingTextTween reads it inside a DOTween OnComplete callback to decide whether the next call should continue (toNext). Moving it would change when the value is read, so it stays a field. It becomes _lastTextNo, which matches its Japanese doc comment about the final text number. _txtDispStartXPos becomes _txtDispStartYPos. _bl becomes _exists. I am leaving the ternary in _lastTextFlg alone even though it is redundant, to keep this purely about naming.

The edge cases stay exactly as they are now. With all rows empty, _lastTextNo is 0, so the start offset is pushed the full array length times half the pitch. When the just-shown row equals _lastTextNo, the next call still gets toNext false. It fades one more row and then schedules hiding. Reaching the last array element still schedules hiding right away. The English comments that mention _lastText also need the new name, so they keep describing the code correctly.

Every use of the renamed field is inside this class, and it is private, but I will still check the project for any reflection or serialized reference to _lastText. A test for this is mostly a regression guard. For a fixed set of row texts, the y positions of each row should match the current output. That covers all-empty, only the first row filled, and all rows filled. The fade chain should stop after the same row. checkEndingTextExist should give the same result for the JP and non-JP branches.